When a city is exported with a uniform programme, the export changes the entities' own stored standards dictionaries as a side effect. Exporting should leave the model untouched. Separately, NaN checks that compare against the string "NaN" are fragile and should be replaced with reliable checks.

In the city export code, `standards` is taken straight from `entity.Properties.Standards`. The `if (uniform)` branch then works over `KeysToUniformProgramme` on that same object. So any rewrite done there lands in the entity's live dictionary, and probably ends up in what is written back to the document too. The export should be a read-only view. Cloning the dictionary before the uniform step keeps those edits local to the output. Cloning is cheaper and simpler than undoing the changes afterwards, which would be easy to get wrong.

Further down, programme values are filtered with `GetDouble(pkey).ToString() != "NaN"`. That check depends on culture-specific formatting, so I replace it with `double.IsNaN`. The same pattern shows up in the MXI computations and in the dictionary helpers, and needs the same fix there.

A test should export with `uniform` true, then assert that the entity's standards are unchanged and that NaN or zero programme values are still left out of the output.